The menu data mapper is hard to read and carries leftovers that look copy-pasted from the user and role mappers. Locals are named `Enuser`, `t1menu` and `iroleid` even though they hold menus. A count is computed and never used. The connection string is wrapped in a redundant `ToString()` call. This makes the class confusing to maintain and easy to misread during review. I want the menu mapper, and its sibling mappers that share the same patterns, to use names that match what they hold and to drop dead code, with no change in behaviour.

Right now the menu mapper sets its `connectionString` field from `BRARERIXConfig.GetConnectionString().ToString()`. The field is a string, so the result presumably is a string already and the extra call only adds noise. I'll confirm the return type before dropping it. In the method that builds the list of menu items, the code stores `tempMenu.Count` in `i` and never reads it. It also copies `entity.MenuID` into `iroleid`, constructs `t1menu` from the entity, and then assigns `iroleid` back to `t1menu.MenuID`. In `Save`, both the insert branch and the update branch call the `EnMenu` instance `Enuser`. Nothing is wrong functionally. The names just describe users and roles, which points to the code being cloned from another mapper without being adapted.

I'll keep this a pure rename and dead-code removal, not a restructuring. I'll delete the unused `i` and the `iroleid` temporary, and read `entity.MenuID` directly. I'll rename `t1menu` to `menuitem` and `Enuser` to `Enmenu`. The explicit `MenuID` assignment after construction is redundant, because the constructor already receives `entity.MenuID`. I'll still keep it for now, since dropping it would depend on the `MenuItem` constructor actually setting that property, and I don't want to change behaviour in a cleanup. The call to `ctx.spGetChildList` and the order of operations stay exactly as they are.

One edge case to check is the new local name `menuitem`. `Delete` and `Save` take a parameter with that name, so I need to make sure the list-building method has no parameter or outer local called `menuitem`, or the compiler will reject the shadowing. The same patterns appear in the post, user, role and role-operation mapping mappers: the `.ToString()` on the connection string, unused count locals, `iroleid`-style temporaries, and role- or resident-flavoured names. I'll apply the same treatment to each of them so they stay consistent. I'll be careful with each rename that the variable is still the one passed to `Add`, `AddTo...` or returned.

Since behaviour should be identical, tests should pin down the observable results. Fetching menus with null ids and with a specific id list should return items whose `MenuID`, caption, controller, action and operation id match the stored rows. Saving a new menu should insert a row with the given fields, and saving an existing one should update all five fields. The equivalent get and save round-trips for posts, users and roles should also keep passing unchanged.